The tests leave two profile and book-list behaviours unchecked. First, when the stored user status in the profile file is unreadable, such as a plain string instead of a real status, the whole profile is meant to be discarded and not just that one entry. Nothing pins this down. Second, the book list is meant to follow the UI locale: after switching to French and refreshing, books come from the French bundle. Only the default-locale fetch and its caching are tested now. I want tests for both, so regressions show up early.

The book-info test maps one endpoint on the local server: the versioned School/Gym/BookInfoBundle.json. It checks that the manifest resolves Story1_4 to its image path, that the fetcher lists Story1, and that a second fetcher reads from cache, with exactly one request in the server log. It never changes the locale, so nothing shows that BookInfoFetcher picks a locale subfolder. I will serve two bundles, the root one with Story1 and an "fr/" one with Story2. Both use the same body shape and a shared pathFormat of "story/{0}.jpg". A small loop over (folder, book) pairs keeps them in step, and the manifest assertion moves to "story/4.jpg". After the cache checks, I set the LocaleManager to "fr", build a new fetcher, and call Initialize with forceRefresh set to true. Without that, it would probably just hand back the cached Story1 list. Then I expect only Story2. The single-request assertion comes before the French fetch, so the extra request does not break it. I still need to confirm in BookInfoFetcher that the locale really maps to an "fr/" prefix in the URL.

For the profile, I write the file directly the way storage does: a FileBaseDataStorage over an ObjectFileStorer with the JsonUtilitySerializer, pointed at ProfileFile. Under StatusManager.storageKey I put a StringWrapper holding text that is not a status. I also set an unrelated key, ActivityReportManager.queueCapacityReachedStorageKey, to "3", then save. Next I build ProfileContext and resolve the "Profile" IFullDataStorage. The unrelated key must be gone.

The unrelated key matters. If I only checked the status key, a fix that drops just that entry would pass too. Seeing a foreign key vanish shows the whole profile was reset. I still need to look at how StatusManager handles a type mismatch. The test states the behaviour we want either way.

No production code changes here. Both tests only encode behaviour we expect, and they will fail if the fetcher or the status loading does not do it.